The product identifiers for pre-inquiries (Vorabanfrage) are cryptic short codes such as KVB, BUF, BU, EF, HWS, GDF, Risiko and Kapital. Nobody can tell from the code which insurance product each one means, and the codes are also used as string keys when BiPRO applications are removed. The product enum is moving to descriptive, full product names. The Vorabanfrage calculator, which removes applications when product check boxes are ticked or unticked, has to use the new names so it still compiles and still removes the right application.

The calculator has one branch per product check box. When a box is ticked, it calls BiproBestuecken(produkt, false) and usually removes the KVB application, because the child-provision product does not combine with the others. When a box is unticked, it calls BiproLoeschen with the product's key, but only if base.VerkaufsProdukt.Produkt.Count > 1, so the application never ends up empty. KVB is the exception: unticking it always removes it, and ticking it removes every other product. Each key is built with BT_LebenBasis.BT_EnumProdukteVorabanfrage.X.ToString(), so the enum member name is the string identifier that BiproLoeschen matches on.

The enum members are being renamed to descriptive names. That breaks every reference here at compile time, and it also changes the strings these calls produce. So I cannot just alias the old names. The whole path has to agree on one spelling, and every call site has to use the new members. The old codes map as follows: KVB becomes KindervorsorgeVersicherung, BU becomes Berufsunfähigkeitsversicherung, BUF becomes Krankentagegeldversicherung, EF becomes DreadDisease, Risiko becomes Risikoversicherung, Kapital becomes Kapitalversicherung, and HWS becomes Grundfähigkeitsversicherung. The BU branch's comment about BUF being kept only alongside SBU stays valid, since only the identifier changes and the logic does not.

I also considered keeping the short codes and adding a display-name attribute, or a lookup table from code to name. That would leave ToString() untouched. But the goal is readable identifiers in code, and a second mapping layer would be one more thing to keep in sync. Renaming the members directly keeps each call a plain enum reference. I leave the control flow as it is: the Count > 1 guards, the KVB-always-removed rule and the ticked-branch removals outside the KVB branch stay exactly the same.

There is one spot that needs care. In the KVB ticked branch, which removes all other applications, GDF and HWS both end up as Grundfähigkeitsversicherung. That call then runs twice, and the product GDF used to stand for is no longer named in that list. I need to check the enum for whether GDF has its own descriptive member. If it does, that line should use it so the delete-all list still covers every product once. The mapping of BUF to Krankentagegeldversicherung and of EF to DreadDisease also needs checking against the enum's definition, since the abbreviations don't obviously spell those names. The identifiers with umlauts are legal C#, but the BiPRO side probably compares these strings, so the encoding must match wherever the keys are stored.

Other places need to change too. Everything else that references BT_EnumProdukteVorabanfrage or parses its string form must move in step, probably the code behind BiproBestuecken and any switch over these values. Any persisted or serialized data that holds the old short strings probably needs migration or a fallback, or existing pre-inquiries will no longer be found for removal.

A test should pin down that unticking each product with more than one product present removes exactly that product's application. It should also show that unticking with a single product removes nothing, except for KVB, which is always removed. Ticking KVB must leave no other product application behind, and ticking any other product must remove the KVB application. A round-trip check should confirm that each enum member's ToString() matches the key BiproBestuecken stores.